Setting the fee due date, account period interval, fee start and end dates, or the fee amount on this record stores the value as text instead of its real type. Clearing one of them stores an empty string rather than a null. Saved records should keep proper dates, numbers and nulls, so reading them back and writing to the database behave consistently.

The getters of FeesDueDate, AccountsDueDate, FeesStartDate, FeesEndDate and EngageAmount return null when there is no value, so these properties are probably nullable value types. Each setter, though, calls value.ToString() before handing the value to SetValue. For a nullable with no value that gives an empty string, not null. For a date or amount it gives a culture-dependent string such as a locale-formatted date or a decimal with a local separator. That string then has to be parsed back when read, or be converted by the data layer when saved. An empty string can also land where the column should be NULL.

I'll pass value straight to SetValue so the typed value, or a real null, reaches the store. I still need to check that SetValue takes an object and handles null and typed values properly, and that the getters read back a stored DateTime or decimal directly rather than only parsing strings. A test should set each property to a value and to null, then confirm it round-trips with the same type, and that null stays null rather than becoming an empty string.